Report generators record request progress with inconsistent status names. This one marks in-progress work as WARNING, success as FIN and failure as ERROR, while other generators use their own sets such as Procesando/Completado/Errado, EnProceso/Exitoso/Fallido, or PET_EST_PROCESANDO/PET_EST_TERMINADO. Anyone monitoring requests has to know which generator wrote a status to interpret it. Worse, a normal running request shows up here as a warning. Every generator should report the same three states: in process, finished, and error. The progress messages and the order in which states are set should not change.

This generator creates its PeticionBD in the constructor and immediately sets WARNING with "Iniciando...". It sets WARNING again after every line it writes, with "Gestionando Usuarios" followed by ContadorRegistros. It also sets WARNING before TerminarGeneracionArchivo ("Termina Generacion de Archivo") and before InsertarArchivoPlano ("Inserta Archivo"). Only after the insert does it set FIN with "Archivo Terminado". Both catch blocks, for ApplicationException and for Exception, set ERROR with the text from UtilHGPrc.EventoCatch and do not rethrow. A caller therefore learns the outcome only from the stored status.

The root problem is that enumPeticionEstado has no single vocabulary that every generator agrees on. Each generator picked its own member names, and here the in-progress state even carries a misleading meaning. The shared state set is being settled as Proceso, Terminado and Error. I point every call site at those three: WARNING becomes Proceso, FIN becomes Terminado, ERROR becomes Error. I considered leaving the old names in the enum as aliases, or mapping them somewhere central. Either would keep the confusion alive and let new code keep using WARNING, so renaming the call sites directly is cleaner.

Nothing about timing or content should move. The message strings stay the same, the per-line update stays per line, and Terminado is still set only after InsertarArchivoPlano returns. If either the finish step or the insert step throws, Terminado is skipped and the catch blocks record Error. The sibling generators get the same treatment. One of them also gains a using HG = EVROLIN.HG alias alongside its switch from PET_EST_* to the new names. I still need to check any code that reads these states back, such as status screens or queries. Those may compare against the old names or against stored values that could now differ. Any remaining reference to the retired names should fail to compile, which helps me find them.

A test should drive a successful run and assert three things: the status reads Proceso while work is underway, it reads Terminado with "Archivo Terminado" at the end, and the intermediate messages are unchanged. A second test should make the insert throw. The request must end as Error carrying the EventoCatch text, must never reach Terminado, and the method must return normally rather than propagate the exception.